Inviting Facebook friends from the social panel is unreliable. Unticking or re-ticking friends does not change the names actually sent with the invite, so unchecked friends can still be sent and ticked ones can be wrong. Cancelling the Facebook invite dialog still drops the friend from the list. After the main menu reloads, the friends to invite are not listed again. Invites should match exactly what the player picks.

AddInviteIndex and RemoveInviteIndex take only the fbid and push that same string into both fbIDArray and fbNameArray. So the name list fills with ids, and removing a friend by name never matches. FriendItem already has name_txt.text, so I'll pass the name as a second argument and use it for fbNameArray. That keeps the two arrays in step without a lookup from id to name. isLoad is static, so once set it probably survives the menu being rebuilt. A fresh SociaManager then skips the friend listing. Making it an instance field ties it to the manager's lifetime. On the FriendItem side, the invite callback treats any non-error result as success. I'll only record and destroy the row when the result is not Cancelled.

For the auto-advance when a page is made up only of excluded ids, the check reads ScrollInvite.childCount. That probably lags behind Destroy or counts the wrong container. I'll track the live rows in friendITem_Cs instead: add each row as it is built, clear the list when the page resets, and remove a row when its invite succeeds. Tests should pin down several things. Unchecked names must stay out of the INVITEFBFRIEND payload, re-checked names must be in it, and the re-checked friend's fbid must not appear in it. A cancelled dialog must keep the friend in fbIDArray and in the list. The list must be populated again after the menu reloads.